The church profile image checks hard-code their size limits as bare numbers: a byte cap, a maximum side length and a maximum pixel count. These should come from the same validation definitions the errors use, so the limits are named and stay consistent wherever they are enforced or reported.

In ChurchProfileStore, image validation compares the stream length against the literal 5242880L before returning ChurchValidation.ImageTooLarge. After the header is parsed, it calls ImageHeader.IsTooLarge with the literals 8192 and 40000000L before returning ImageTooManyPixels. The error codes already live on ChurchValidation, but the thresholds behind them are magic numbers. If a message or another check states a limit, it can drift from what this code enforces. I will reference ChurchValidation.MaxImageBytes, MaxImageSide and MaxImagePixels so that the limits sit beside the errors they produce.

ChurchValidation needs a look to confirm those members exist with the same values and types: a long for bytes and for pixels, an int for the side. If they don't exist yet, they have to be added there, because nothing else changes in this file. The comparisons stay strict "greater than", so behaviour should not change. Tests should pin the boundaries: an image of exactly MaxImageBytes passes and one byte more fails, and dimensions right at and just past the side and pixel caps are handled as before.